Several local variables in the preview and global controllers have names that say something other than what they hold. In ControlerPreview, the path to the streaming-assets Textures folder is called `pathModel`. Rename these variables to match their contents, so that readers are not misled when they maintain the material-update logic.

In ControlerPreview, two methods build the path to the Textures folder under the platform's streaming-assets directory. Both store it in a local named `pathModel`. The first is MaterialsHasBeenUpdated, which returns true when the folder exists. The second creates the folder to record that the material update is done. The name suggests a model path, and that hides the fact that the folder's existence is itself the marker. I am renaming the local to `texturesPath` in both places. The strings, the existence checks and the CreateDirectory call stay the same, so behaviour does not change.

The same cleanup goes through ControlerGlobal. There, `encrypPassword` holds a decrypted value. `stopsend` is a news timestamp. `receivedAttachmentIsNew` is true when the attachment is the same one. `playerName` holds a sequence name. Renaming the flag lets me drop the comment that warned about its inverted meaning. No test is needed beyond a check that the project still compiles.